When a JMF message holds a null QName field, decoding it does not give back null. The decoder builds a qualified name from the decoded parts even when the local name is absent. A null QName should read back as null, the same as other nullable fields, so round-trips stay faithful.

In the QName decode path, StringCoder.Decode reads namespaceURI, localName and prefix from three offsets. The qualified name is then assembled: the bare localName if prefix is null, otherwise prefix + ":" + localName. Nothing checks whether localName itself is null. An encoded null QName probably comes back as a null local name. The decoder then produces null or, when a prefix was decoded, a string such as "prefix:" with nothing after the colon, which is not what the caller set. The simplest fix is to return null as soon as localName is null, before any assembly. A missing local name cannot form a valid QName anyway. A null namespace or prefix stays meaningful, so the check is on localName only and prefix handling is unchanged.

For the test I use a one-field schema "q: [ n: QName ]". It sets the field to null, encodes it into a byte array of EncodedLength, decodes it through the registry, and asserts that GetValue(0) is null. This sits alongside the existing test that round-trips a non-null name.